Some names in the launcher do not say what they are, and that makes the code harder to read and maintain. The per-user data folder property is called `LabFolder`, although it holds the install path, session, preferences, news cache and installed launcher copy. The preferences file path is `PathOf`. The staged executable in the self-update is `neu`. The loop variable over pending files in the game update is `rel1`, which sits right next to a `rel` manifest. These should get clear, descriptive names. Behaviour, paths on disk and file contents must not change.

The launcher keeps all of its per-user state under one folder, built from LocalApplicationData plus "ValmeLix" and "PBR". The property that returns it is named `LabFolder`. Its own doc comment calls it a per-user local application data folder, and nothing about it is a "lab". Everything hangs off it: `RememberedPath`, `DefaultInstallDir`, `SessionPath`, `NewsDir`, the prefs file and `InstalledLauncher`. Anyone reading those has to translate the name each time, so I am renaming it `DataFolder`. That matches both what it holds and the comment above it.

Inside the nested `Prefs` class, the prefs file path property is `PathOf`. That reads like a method awaiting an argument, not a value. `FilePath` says plainly that it is the prefs file's path. It is private to `Prefs` and used only in Load and Save, so the rename stays local. In the self-update routine, the staged download sits in a local named `neu`. It is unclear what that is meant to abbreviate, and it is easy to misread next to `current` and `old`. `newExe` fits the pattern of those neighbours. In the game update loop, `rel1` names the relative file name taken from `todo[i]`. It sits right next to `rel`, the release manifest whose `Files` dictionary it indexes, and the two look almost alike. `name` removes that confusion, and it reads naturally in `rel.Files[name]` and `Full(name)`.

I considered a more specific name for the folder, such as `AppDataFolder` or `LocalStateFolder`. `DataFolder` is short and sits well inside the many `Path.Combine` calls. I also considered leaving the folder name alone and only adding a comment, but the comment already exists and did not make the name read any better.

The main risk in a rename like this is missing a use, but the compiler catches that. `LabFolder` is a private static property, so only this class can reference it. Still, I should check the rest of the project for any reflection or string-based lookups of these names before assuming the rename is complete. It would also be worth grepping for "LabFolder" in comments so the documentation stays consistent. The on-disk strings ("ValmeLix", "PBR", "install_dir.txt", "session.json", "news", "launcher_prefs.json", "Launcher", "PBR Launcher.exe") must stay exactly as they are. Changing any of them would orphan existing users' sessions, preferences and remembered install paths. I am only changing identifiers, never the literals.

The error handling in self-update depends on the staged file variable. The catch block deletes it and may move `old` back into place. Every reference to `neu` has to move together: the copy, the download, the size check, the hash check, the final move and the cleanup delete. Otherwise a stale `.new` file could be left behind, or the build breaks. The `before1` closure capture in the download loop stays untouched, and `name` does not collide with anything else in that scope. I still need to confirm that no outer variable in that method already uses `name`.

No tests should need to change, since behaviour is identical. A useful check is a test, or a manual run, confirming that `DefaultInstallDir`, `InstalledLauncher` and the prefs location still resolve to the same absolute paths as before. Saving and then loading prefs should still round-trip `close_on_play`. A self-update against a local file URL should still leave no `.new` file on either success or failure.